The test that checks the deadlock watchdog sees the UI thread alive is unreliable. It builds the watchdog on whatever thread the test runner happens to use, then pumps messages there. That thread is not a real UI thread, and it may not be an STA thread with a message loop the timer can use. The result can be a failure or a timeout that has nothing to do with the watchdog. The test should stage a proper UI thread, as the package does, so it passes or fails on the watchdog's own behaviour.

Right now the test turns on DeadlockCheckTimeout and builds a DeadlockDetector on the xUnit worker thread. It then loops on Application.DoEvents for up to 15000 ms, waiting for LastActivityTime to change. The WinForms timer is served by the message loop of the thread that created it. A pool thread from the runner is not guaranteed to be STA, and nothing there has set up a window or a sync context beforehand. So the timer may never fire, or it may fire into a loop that other tests on the same thread share. The existing comment admits this by keeping the class in its own collection, but isolation alone does not give it a proper UI thread.

I plan to run the whole scenario on a dedicated thread set to ApartmentState.STA. That mirrors how IdePackageHost's constructor creates the watchdog on the UI thread. Before building the detector I create a Control and call CreateControl, because the package also has a control on that thread before the watchdog exists. That probably matters for how WinForms sets up the thread. The detector is built, pumped, and disposed entirely on that thread, since disposing the timer elsewhere would be wrong. I move the collection comment away because it no longer states the actual reason.

Assertions can't run inside the thread, since an exception there would not reach xUnit cleanly. So I capture a refreshed flag and sinceRefresh in locals, join the thread, reset DeadlockCheckTimeout to 0, and assert afterwards. refreshed replaces the reference check with a plain inequality. The elapsed check becomes InRange 0..1000, so the -1 sentinel fails clearly if the thread never got that far. The timeout does not reset if the thread threw before finishing.